The waveform redraw creates a canvas-sized bitmap and graphics object before it checks whether there is anything to draw. When it returns early, that work is wasted and nothing releases it. A zero-sized canvas can also throw. Redraws that draw nothing should allocate nothing.

Right now the redraw builds imageBitmap from canvas2's ActualWidth and ActualHeight and wraps it in canvasDrawings before the display-area check. That check returns when waveCtrl.planeWidth or planeHeight is 0, and a second early return follows it. On either return path the Bitmap and Graphics are left for the finalizer to clean up, and they hold GDI handles. If the canvas is not laid out yet, its size is probably 0, and a System.Drawing Bitmap with a zero dimension throws before the guard can run.

The simplest fix is to create both objects only after both guards pass. The drawing code after that point still sees the same variables. Wrapping everything in using blocks would change how the bitmap is handed on later, and that still needs a look, so I'm leaving it alone. Another redraw routine has the same order around its planeWidth and planeHeight checks and gets the same reordering. A test should show that a redraw with a zero plane returns without an exception, and that normal drawing is unchanged.